When the advance payment on a credit sale is larger than the invoice total, answering "Yes" to the prompt only unchecks the credit box. The sale is never carried out, so the user has to repeat the action. Also, an empty or non-numeric advance field crashes the parse. The sale should proceed as cash after confirmation, and a bad advance should give a clear message.

Right now the handler sets Guardar and Enviar to false. It then compares decimal.Parse of textBoxToTal against decimal.Parse of textBoxPAdelantado, with "$" stripped from both. Two problems follow. First, if the advance box is blank or not a number, decimal.Parse throws before any message is shown. Second, when the user accepts the switch to cash, only checkBoxTipoFactura.Checked is set to false, and nothing actually runs the sale.

I'll read the advance with decimal.TryParse and treat a blank field as zero. Text that won't parse gets a "not valid" message and an early return. I'll keep the total parse as it is. On "Yes", after unchecking the box, I'll reset SaltarTitulo and SaltarArticulos to false and call RealizarVenta. I clear those flags because they probably control whether steps get skipped, and a fresh cash run shouldn't skip anything. I still need to check what the Saltar flags gate inside RealizarVenta. Tests should cover a blank advance, a non-numeric advance, an advance greater than the total with "Yes" (the sale is carried out as cash), and the "No" path, which still clears the form.